The hero soul item keeps an old hero's preview model after it is reused for a different hero. It also shows the quality-upgrade hint when no next-grade requirement exists. The preview should always match the hero being displayed, and the hint should appear only when a real upgrade is reachable.

Right now UIHeroSoul builds a level 1 InstCharacter preview only when UIHero.InstChar is null. When the same item is rebound to another hero, it keeps the previous InstChar, so the wrong model shows. I'll also rebuild when strCharName doesn't equal UIHero.InstChar.name. That keeps the "made once" intent for the same hero and avoids recreating the preview on every refresh. It relies on the created instance's name being the character name. That is probably how Create names it, but it still needs a look.

The upgrade hint checks gi.count >= countQualityUp. When countQualityUp is 0, which probably means max grade or no data, any count passes and the hint lights up wrongly. I'll require countQualityUp > 0 and turn the else-if into a plain else, so every other case hides the hint. A test should cover rebinding to a different hero, the zero requirement, and counts just below and at the requirement.